Several conditionals and expressions in the player script read awkwardly and are hard to follow. There are empty-bodied if branches followed by else, a redundant empty-string concatenation in the high-score message, and a throwaway double temporary for the forward velocity. The script should express the same behaviour plainly, so the game plays exactly as before but the code is easier to read and maintain.

Right now the gravity ramp in PlayerScript is written as "else if gravityScale >= 3, do nothing, else add 0.5f", an empty branch followed by the real work. The forward speed is computed into a double named temp, (currentSpeed + speedOffset)*30, and then cast to float for velocity.x. The new-highscore text starts with a pointless "" + before the literal. None of these are bugs, but each makes the reader stop and work out the intent. I'll invert the gravity test to a single "else if gravityScale < 3" that increments. The negation of >= 3 is exactly < 3, so the cap behaves the same: the scale still climbs in 0.5 steps while under 3. I'll also inline the velocity cast and drop the empty-string prefix. The displayed message stays "NEW HIGHSCORE: " + score + "ft".

The same pattern shows up elsewhere, so I'm fixing it there too. MoveBG's empty-then-else offset check becomes "offset < -300". spriteScript's "!(score <= highScore)" becomes "score > highScore", which still means a tie does not play the sound. A check should confirm gravity stops increasing once it reaches 3, that a tied score stays silent, and that the background still resets.